The AppDom UI library still imports the licensing namespaces in several of its files, even though its controls and helpers for trees, grids and editors have no use for them. We want AppDom to build and run with no dependency on the licensing assemblies. The visual defaults it applies to trees and grids must look and behave exactly as they do today.

This file styles Infragistics trees and grids. It sets the selected-node appearance with a vertical gradient and builds a fixed 24-pixel button column with a centred icon. It imports ZaltaVex.Licensing.v3 but, as far as I can tell, nothing here uses it. Several sibling files also import Elrora.Licensing, ZaltaVex.Licensing.v3 or Elrora.Shared.Licensing without using them, so I am removing those imports throughout. That way the library no longer pulls the licensing assemblies in just to compile.

Dropping an import can change how short type names resolve. So I am writing GradientStyle and ColumnStyle in full, as Infragistics.Win.GradientStyle and Infragistics.Win.UltraWinGrid.ColumnStyle. This file also imports System.Windows.Forms, which probably has its own ColumnStyle, and with the full name the compiler can never bind to the wrong type. The alternatives are an alias or dropping the Windows.Forms import, but other code in the file likely needs that import, so full names are the smallest fix. The project's reference to the licensing assembly still needs a check, as does whether any remaining file actually uses a licensing type. A test should show that AppDom builds without that reference and that the tree and grid defaults come out unchanged: the gradient style, and the delete/button column's width limits and Button style.